Copying display settings from the same source more than once makes every later entity change on the input event or time-stamp stream run its handler several times, once per copy. Swapping in a different stream also leaves the old stream still driving this instance. Each instance should react exactly once per change, and only to the streams it currently holds.

For each stream in turn, Copy first assigns the source's stream to InputEventStream or InputTimeStampStream. It then passes those same streams to SetInputEventStream and SetInputTimeStampStream. Each setter stores the stream, raises its entity handler once and adds the handler to stream.EvtEntities, but it never removes the handler from the stream it held before. So a second Copy from the same source adds a second subscription to the same stream, and the existing comment already admits that each change then fires twice. Calling a setter directly with a new stream has the same cause: the old stream keeps calling this instance.

I'm making each setter detach its handler from the current stream before it replaces it. That fixes direct callers as well as Copy, where a guard inside Copy alone would fix only one path. If the old and new streams are the same object, the -= followed by += leaves exactly one subscription, and removing a handler that was never attached is harmless for a C# event. For the detach to reach the old stream, Copy must stop assigning the fields itself and pass the source's streams straight to the setters. I still need to check that both stream properties are never null before the first set, because the new unsubscribe would throw on null. A test should call Copy twice with one source, raise EvtEntities once, and assert the handler ran once. It should also set a second stream and confirm the first no longer reaches the instance.